The prop bar panel calls into the prop UI manager under names that differ from what its other callers use for the same things, such as registering a slot and iterating the slot list. Align this panel with one shared naming so callers agree and build consistently.

Right now PropUI registers its slot GameObject through PropUIManager.Register in its setup, then hides itself. The static PropHotKey walks PropUIManager.props looking for an active panel for the pressed slot. Elsewhere, other callers refer to what is probably the same list and operations as propObjs, SetProp, SetSinglePropValue, AddProp, ThrowOneProp or unclear short names like xd. Those callers are moving to the manager's propPanelList, SetPropPanel, GetPropPanel and GetPropPanelCount, so this file should use the same names. Otherwise it either stops compiling or keeps an alias alive for no reason.

The change is a rename only. The hotkey logic stays as it is: the index is decremented first so key 1 maps to slot 0, and null or inactive entries are skipped. Registration still happens before SetActive(false). A check should confirm that a registered panel appears in propPanelList and that hotkey 1 selects slot 0. Whether the manager drops the old names entirely still needs a look.